Our timer classes have no consistent way to say how far along they are. The same question is asked through IsExpired/ratio, HasSurpassed/GetTime times inverseMax, Elapsed and TotalPercentageElapsed with a manual Update call. We want one vocabulary across Timer and TimerReal: elapsed time, a 0-to-1 progress and an expired check. That makes fades and other timed coroutines read alike and behave alike.

The audio channel code drives two fades off timers. ChannelData.Fade uses a Timer to lerp an AudioSource's raw volume, and Channels uses a TimerReal to lerp a channel's master volume. Both loop on IsExpired() and read ratio. Since the timer API is being unified on the properties expired and progress, these call sites switch to those names. The loop shape and the lerp endpoints stay the same. I still need to check that progress means what ratio meant here, a 0-to-1 fraction of the duration. Otherwise the fades would overshoot or stall. The note about ChannelData.Fade writing raw, unscaled volume stays, because callers still have to pre-scale tgt.

While I'm here, the Channel interface at the bottom of this file moves out into its own file, so this file only holds the implementations. It has to keep the same members: Add, Remove, both Update overloads, name, masterVolume and Count. The other coroutines that use timers (screen tint, explosion light, cutscene panels) get the same renaming. A test should fade over a known duration and check that the volume reaches tgt when the timer expires.